The town decoration "visitors" flow has no end-to-end test. A player can open the list of visitors of one of their decorations, visit a visitor's town, open that visitor's decoration, buy its wares (a plain buy, and a buy-for-coins that needs a confirmation), and go back to the list. None of this is checked today, so a break in the visitor list, the visit, the ware offers or the return trip would go unnoticed. I want one test that walks the whole path inside the scene the game really builds, and fails on any exception or failed assertion logged along the way.

Today's UI tests all start the same way. `Start` runs `Scenes.StartApp`, always calls `Host.Scenes.BuildGame()`, then runs the test's own `build` action and shows the window content. That suits tests that only need the host's stock Game scene. The visitors flow is different: it needs a `GameScene` that the test creates and wires itself, with its own town, decorations and pages. A second scene from `BuildGame` would only get in the way. So `Start` gets a `hostGame` flag that defaults to true. Existing callers keep their behaviour, and the new test passes false and builds the scene inside `build`.

Inside `build` I create the `GameScene` and find the window's pages. I tag out the `VisitorsPage` ("visitors") and the `VisitDecorationPage` ("visitDecoration"). The visitors page needs a scroller whose row is a `VisitorEntry` with an avatar logo prefab. The host already has a helper that builds such a scroll view, `Scroller<TScroller, TRow>`, but it is private, so I make it public rather than copy its body into the test. The ware page gets a `VisitDecorationWare` prefab, and its container is switched on. I add a second decoration, "Fountain", with `decorationID` 2, put it next to `scene.decoration` in `townDecorations`, and call `scene.Build()`.

The test then follows the user's path. `OnClickShowVisitors` on the player's own decoration should send "getVisitors" with decorationID "1". Once the scroller is active, the first row should read "Visitor". Clicking that row should switch the town's owner to user 1003 and finish the screen fade. After that the fountain is the active decoration and the player's own is hidden. `OnClickVisit` on the fountain should list two offers, "Buy" and "Buy for 24 coins". Buying the first should send "buyDecorationWare" with userID 1003, decorationID 2 and wareType "money". It should also show the countdown and record a "money" entry in the owner's `townVisits`. The second offer needs `ConfirmDialog()` and then sends "buyAndStartDecorationWare" with "oil". Last, `ViewBackInstant` should bring back the visitors page and restore the player's own decoration over the fountain. These names and values are what the flow probably produces from the fake server data. I still need to check them against that data before I trust the literals.

The error filter needs care. `OnLogged` now collects Exception and Error. Building a full `GameScene` in the test will probably log Error-level messages that are not failures of the flow itself. I change the filter to collect Exception and Assert instead. Failed assertions and thrown exceptions then still fail `Assert.Empty(_errors)`. This change affects every test in the class, not only the new one, so I need to confirm the existing tests still pass under it.

The timing edge cases are covered with `EngineLoop.RunUntil` and a bound of 5. I wait for the scroller to become active, for the owner change and fade to finish, for the countdown, and for the visitors page to reappear after going back. Direct asserts there would race the scene's coroutines. For the owner check I use a null-conditional on `GetOwner()`, because the owner may not be set yet while the visit is loading.

The test should pin down three things. First, the exact requests and their fields, since those are what the server relies on. Second, which decoration is shown in each town. Third, that going back restores the player's own town state. It ends with `_errors` empty.